The SQL-dialect helper that the reports and GLAS services use for database-specific fragments, such as the null-coalescing function and the current-date expression, is reached through a class named MilaRo. That name says nothing about what the class is for. The customer register report is one of the callers. These callers should refer to the helper by a name that states its purpose, so readers can see where vendor-specific syntax is produced. The generated SQL and the report output must not change.

The customer register query builds its column list by concatenating MilaRo.NVL into the SQL in four places. Those places cover the gross contribution (defaulting to 0), the NTN from VAT_REG_NO, the phone number and the fax number (each defaulting to '-'). Other reports and GLAS services use MilaRo.NVL and MilaRo.GetSysdateSyntax in the same way. That covers the posting-tag filter, the expiry-window criteria built on trunc of the sysdate, the next ITEM_NO lookup and the audit inserts. The class name is unclear and hides the fact that these calls are the database-dialect seam. I'm moving every caller to DBSyntax, which names the job.

I'm doing a straight rename of the references rather than adding an alias or wrapper that keeps MilaRo alive. Two names for the same helper would leave readers unsure which one is canonical. The members keep their names, NVL and GetSysdateSyntax, so each call site changes only its qualifier. The surrounding SQL text, column aliases and date formats stay as they are. In this file only the four NVL expressions are affected. The TO_CHAR date columns already go through DateFormats and need nothing.

The class declaration itself has to change in whatever file defines it. I also need to find every remaining MilaRo reference in the solution, because any missed caller stops compiling. Some queries, such as the header select in the GLAS service, call NVL/nvl literally alongside the helper. I'll leave those alone and not widen the scope. A test should check that the generated query strings are unchanged, in particular that the NVL defaults (0 and '-') come out the same in the report output.